The layer-list factor dialog code is hard to follow because its local variables have vague names. Validation results are called "value", the layer name read back from a layer pointer is called "temp", and the same name "temp" is reused for a minimum value converted to SI units. The node the dialog reads factor data from is called a generic "target" node even though it is always the `tcod` node. Please give these locals names that say what they hold, so the validation and layer-listing logic reads clearly. Behaviour, messages and UI text must stay exactly the same.

The constructor looks for the `tcod` element. It takes `mXmlNode` itself when its name is "tcod", or its first child when that child is "tcod". The result goes into `lTargetXmlNode`, which is then used to build and read a `CFactorData` when the factor map has no entry for the name. The node is always a `tcod` node, and `txtMin_Validating` already calls the same kind of node `lTcodNode`. I'll use that name in the constructor too so the two places match. They are separate methods, so there is no clash. If another `lTcodNode` exists in the constructor's scope, the compiler will report it.

In the two loops that fill `txtList`, the result of `CDoeUtils.doeGetLyerName(lLyerPtr)` is stored in `lTemp`, checked for null, and appended in quotes. `lLyerName` describes it. The loops check for null twice: a `continue` on null, then an `if` on not-null. That redundancy makes no difference to the output, and this job is a rename, so I'll leave the control flow as it is and only change the identifier.

The three `Validating` handlers each use a `bool lValue` as a pass/fail flag. Their logic is below. `txtList_Validating` passes when `mLyerIds` is non-null and non-empty. `txtMin_Validating` fails on blank text or a parse failure, fails when the parsed minimum is `<= 0`, and can then be overridden by `mDoc.CheckTcodValueRange`. `txtFactorName_Validating` fails when `txtMin.Text` is blank. "Value" is misleading here, especially in `txtMin_Validating`, which also has a real numeric value, `lMinNew`. `lIsValid` says what the flag means.

In `txtMin_Validating` there is also a `double lTemp`, which is `lMinNew` converted to SI through `doeConvertValueCurrentToSI` and passed to the range check. Renaming it `lMinSI` makes clear which unit system the range check gets. `txtFactorName_Validating` tests `txtMin` rather than the factor-name box. That looks odd and probably deserves its own look. Changing it would change behaviour, though, so it doesn't belong in a rename.

I considered making the redundant null checks or the ternary `(lMinNew <= 0) ? false : true` simpler at the same time. I'll keep to pure renames so the result can be checked line by line for unchanged behaviour. The comment about `TextChanged` clearing `mMin_Validated` before the flag is set refers to no renamed name, so it stays accurate as it is. Each new name has to replace every use inside its method. Otherwise a leftover `lValue` or `lTemp` will fail to compile, which makes a missed spot easy to find. I also need to make sure no new name hides a field of the same name. The `m` prefix on fields makes that unlikely.

This is a behaviour-preserving change, so the useful checks are that the project builds and the dialog behaves as before. A blank or non-positive minimum should still bring up the validation message box. An out-of-range SI minimum should still be rejected through `CheckTcodValueRange`. An empty layer list should still raise the `Str_LayerList` message. The list box should still show each layer name quoted and separated by spaces. If handler tests exist, they should pass unchanged. If they don't, a small test around `txtMin_Validating`'s blank and non-positive cases would pin the current outcomes down.